The client does not compile. This form under GMIS_Client.Forms.ixnedor, like several of its sibling forms, imports namespaces that nothing in the project declares: Classes.DS.Alvivik, Classes.Print, Forms.RepairStation, Forms.CommonForm and Forms.sdc. It should build cleanly without losing any behaviour, so the client can be built and run again.

The form's using block points at GMIS_Client.Classes.DS.Alvivik, GMIS_Client.Classes.Print, GMIS_Client.Forms.RepairStation, GMIS_Client.Forms.CommonForm and GMIS_Client.Forms.sdc. No type in the project lives in those namespaces, so each directive fails with a missing-namespace error. The form probably draws only on GMIS_Client.Classes, Classes.BL.Alvivik, GMIS_Client.Forms and the DevExpress namespaces, and I keep all of those directives.

One option is to create empty namespaces so the directives resolve. That would hide the problem rather than fix it, so I delete the dead directives instead. The risk is a type the form really needs, such as a print helper, that was expected in one of those namespaces. If the compiler then reports unresolved types, I have to give those types a real home.

The sibling ixnedor forms have stale imports of their own and need the same cleanup. The test is simply a clean build, with this form still opening and printing as before.